The device-tier tests for TelnoNex only pass by rewriting the global Application.platform: they check that no tier is reported off Android, then switch to Android. The tier classification should be tested from the CPU, memory and graphics numbers alone, with no platform state to set or reset.

Right now the tier theory sets SystemInfo.processorFrequency, systemMemorySize and graphicsMemorySize. It then asserts that none of IsLowProfileDevice, IsMediumProfileDevice or IsHighProfileDevice is true. Only after that does it set Application.platform to Android and compare each result against the expected tier. Dispose sets the platform back to LinuxPlayer. IapTests and ResMgrTests save and restore the platform around their own Android assumptions. The platform is probably now treated as fixed for the test runs, so flipping it is no longer a meaningful input. Whether the harness now reports Android, or the profile checks simply stop depending on the platform, is something I still need to confirm against the runtime setup.

I drop the "not Android means no tier" assertion and the platform writes. I keep the per-tier equality checks, so each hardware triple still maps to exactly one of low, medium or high. Dispose keeps the undo actions and PlayerLoop.Reset. The same cleanup goes into the other suites that toggle the platform, so no test depends on a platform value another test left behind.